In the CIPP control listing, building the filter replaces the stored generic filter with its parsed form. Calling GetFilter a second time therefore parses text that is already parsed, and the field no longer holds what the user typed. The generic filter should stay exactly as entered, and the generated criteria should be the same on every call.

Right now, when `_genericFilter` is not empty, the method assigns `FilterParser.Parse(_genericFilter)` back to the field. It then builds the OR group from that field: `Numero`, a `Numero` match padded to six digits with '0', `Motivo`, `Inspetor` and `NumeroSequencial`. Because the field is overwritten, every later call parses the result of the previous parse. If `Parse` is not idempotent, for example because it escapes quotes or wildcards, the criteria drift from call to call. Anything that reads the generic filter back also gets the parsed text instead of the user's input.

The fix is to keep the parsed text in a local `genericFilter` and leave the field untouched. I could parse once in the setter instead, but that would still replace what the user entered, so a local in the filter builder is cleaner. The same pattern appears in the CIV, Lacre, Filme, NumeroEquipamento and RNC CIPP filters, so I am changing them the same way. The `!= string.Empty` check still tests the raw field, and that is fine. A test should call the filter builder twice with input that `Parse` changes. It should assert that both calls return identical criteria, that the stored generic filter still equals the original input, and that the padded `Numero` clause is built from the parsed value.